Message texts now carry a leading space, which callers rely on when they join them as "," plus the text and drop two characters. The tests record what dialogs show, so those records pick up that stray space. They should record each message exactly, without the padding, so the expected strings stay clean.

In this test's timer handler, each modal form is walked in turn. When one is a frmDetailGridmsg, the handler reads its dsGrid through PayrollScreenTests.Field and joins the Message column of the first table with "; ". It adds the cell objects unchanged. A message that begins with a space ends up as "; " followed by that space, and the first entry starts with one. Any assertion against plain text then fails or has to carry the padding. The cause is that the message texts now begin with a space, because the callers join them as "," plus the text and drop two characters.

I convert each cell with ToString and Trim it before the join. I don't pad the expected strings instead, because that would tie the tests to a formatting detail that only the callers need. I trim every item rather than the joined result, since inner items carry the space too. The other dialog collectors need the same handling: both the msgbox_text readers and the grid readers. A test should pin down that a refused save records exactly "Customer Cannot Be Empty".